Cancelling an asset request fails at runtime when the configured web services provider does not support cancellation: once the last caller removes its callbacks, the code force-casts the provider and throws. Every provider should be able to cancel asset requests so that releasing an asset never crashes.

Right now, when a caller unregisters, its callback and callbackFail are removed from the asset entry. If the remaining callback chain equals AssetLoadDone alone, the internal handlers are detached, _webServicesProvider is cast to IWebServicesProviderWithCancel, CancelAssetRequest(asset_url) is called, and the entry is dropped from assets. The comment itself admits the cast throws if the provider lacks that interface. I could guard it with an "is" check and skip cancellation, but that leaves some requests running silently. The cleaner fix is to make CancelAssetRequest part of the base provider contract and call it directly on _webServicesProvider.

That means the provider interface gains the method, every implementation needs one (a no-op where cancellation isn't possible), and the separate cancel interface probably goes away or gets folded in. Those other types still need a look. A test should use a provider that only implements the base contract, register two callers, and remove both. It should check that the first removal does not cancel, that the second cancels exactly once without throwing, and that the asset_url entry is then gone.